Swiping through the slides moves the strip too far. One single-finger drag shifts the slides more than once per frame, so the view jumps past where the finger actually went. The slides and the "Return to Main Menu" button are also drawn outside the GUI pass. The drag should move the strip exactly once per frame. The fifteen slides and the menu button should be drawn only while the GUI is being rendered. Swipe start, end and the "Swipe Complete" report should keep working as they do now.

Today `processSwipe` does two jobs in one body. It draws the fifteen slide textures with `GUI.DrawTexture` and the menu button with `GUI.Button`. Then, if `Input.touchCount` is exactly 1, it goes on to the drag handling that shifts the slide rects and tracks `swipeStart`, `swipeEnd` and `swipeWasActive`. Its own summary says it runs from both Update and OnGUI. So every frame the drag code runs twice and the strip moves twice for one finger movement. The GUI calls also run once from Update, where they don't belong.

The cause is not the movement math. The method can't tell which of its two callers it is running under, and it does everything each time. I need a cheap way to tell the two contexts apart. `Event.current` gives me that. It is set while OnGUI runs and null during Update. The test harness does not mirror this yet: its frame loop broadcasts Update and then OnGUI without ever setting `Event.current`.

My plan keys both halves of the method off that value. The draw block and the button only run when `Event.current` is non-null. The early return that already guards against `touchCount != 1` also returns when `Event.current` is non-null, so the drag logic only runs from Update. I could instead split the method into a draw method and a swipe method and rewire the callers. Keeping the single public virtual `processSwipe` means the call sites and any overrides probably don't need to change, and the behaviour still splits cleanly by context. I will still check who overrides or calls it before relying on that.

There are edge cases to keep in mind. In a real engine OnGUI can fire several times in a frame, for layout and for repaint. Under the old code each of those calls would also have moved the strip. Tying movement to Update removes that too, so drag speed no longer depends on how many GUI events arrive. The button now only gets a chance to respond during OnGUI, which is where `GUI.Button` can actually report a click. The comment about `Application.LoadLevel(1)` using the build-settings index stays as it is. The touch branch after the guard is untouched, so start, end and the completion message should behave exactly as before, just once per frame. I also rewrite the summary comment, since it currently describes the double movement as a fact of the method.

Other code has to follow. The existing test expects the doubled movement: after a 60-unit drag it asserts `moveX` of 40 and `rect_Slide1.x` of 50. With one move per frame those become 20 and 30. The follow-up stationary touch should leave `moveX` at 20 rather than 40. The harness needs the `Event.current` toggling around OnGUI, or the draw block would never run under test and the swipe block would never be blocked.

The test should pin down three things. One frame with a touch produces exactly 15 "DrawTexture slide" log lines, which proves drawing happens once, in OnGUI only. The strip moves by a single step per frame. The existing assertions on `swipeStart`, `swipeWasActive`, "Swipe Complete" and `swipeEnd` still hold. I will rename the test to say it moves once per frame and draws only in OnGUI, so a future regression reads clearly.